When the player figure is born on the board, its party members do not come with it. Without them, party-dependent features such as the shoulder-held party skill shortcut have no members to act on. The player should arrive with its party already summoned.

In the FigureViewModel constructor, the figure subscribes to its lifecycle and ambient streams: rest via FigureAll.OnRest, and OnRetryLastCamp and OnDungeonEscape via GameMaster.Instance.OnAmbientEventNotice. Nothing reacts to the figure's own OnBorn, so the party-summoning logic never runs when the player first appears. The fix is to subscribe OnBorn to an onBorn handler, which probably calls SummonPartyFigures for the player. I tie the subscription to viewModelDisposeCts_.Token rather than leaving it open, so it ends when the view model is disposed. The handler itself still needs checking: born on a non-player figure should presumably summon nothing.

The test should start at home, assert the player has three party members, and drive the shoulder-plus-stick party skill layer. Picking 30° should fire the first member's attack skill, and 210° the third member's support skill. After release the shortcut mode should return to None.